The stretch-import self-test no longer builds against the current ACadSharp package and the bridge's current normalized entity shape, so the polyline bulge and variable-width checks never run. It should compile again and still confirm that a polyline vertex's bulge of 0.5 survives normalization and that per-vertex widths keep a kind-6 source blob.

The test aliases ACadText to ACadSharp.Entities.Text, but the library now exposes that entity as TextEntity, so the using alias fails. The bulge assertion reads v.Points[0].Bulge, and the normalized point no longer has a Bulge member. The matching check is .Z, which probably carries the bulge now. Neighbouring self-tests break on the same API drift: DwgItem becomes EntityWorkItem, target-typed new() arguments to TryNormalizeEntity become explicit Dictionary types, and DrawingOrder now needs a ulong comparison. So this is a build repair across the self-tests, not a behaviour change.

I keep the fix as small as possible. I retarget the alias rather than rewrite every ACadText use, and I change only the property the assertion reads, keeping the value .5 and the "bulge lost" message. The variable-width check on Source?.Kind==6 stays as it is. The test must still fail if the 0.5 bulge on the first vertex is dropped or moved to a different slot. I should confirm that Z holds the bulge and not elevation, so the check does not pass by accident.